The tray icon's timers update the icon from a background thread. On Mono, NotifyIcon can then fail to paint, and the tray tests only survive by swallowing UI-thread exceptions. Icon and text updates should run on the form's UI thread so failures are no longer hidden.

The test helper StartUIThread currently hooks Application.ThreadException and just prints the message. Its comment says why: the forms' timers change the tray icons off the UI thread, Mono's NotifyIcon may fail to paint, and that error must not stop the thread. The cause is probably that Timer1, a System.Timers.Timer, uses the form as its SynchronizingObject. The form is only hidden and never shown, so it never gets a window handle. With no handle, InvokeRequired reports false, and Elapsed runs directly on a pool thread. The fix is to call CreateHandle right after Me.Hide() in both Form1 constructors, before InitializeNotifyIcon. The handle is then bound to the thread that builds the form. Opacity 0 and ShowInTaskbar False keep the form invisible, so only the tray icon shows.

Keeping the exception handler would hide the bug rather than fix it. Moving to a WinForms timer would be a larger rewrite. The handler can go from StartUIThread, so any real failure now shows up. The test should also assert, from the test thread, that Timer1's SynchronizingObject.InvokeRequired is true. That pins down that a handle exists and belongs to the UI thread, before the test waits for the Stopped text and the SendingOffIcon icon.